In PlayerController's mouse handling, the local that holds the trigger under the cursor is called CurrentEvent. That name is PascalCase, as if it were a type or property, and it suggests an event rather than a CharacterMouseTrigger. This makes the walk-to-trigger code misleading to read. Give it a clear local name and leave behaviour unchanged.

Right now the method copies CharacterMouseTrigger.current into a local named CurrentEvent. If the local is not null, it reads Destination as the goal and assigns StartEvent() to onPlayerArrived. Then it stops the agent, calls SetDestination with the goal and the mouse position, and clears CharacterMouseTrigger.current. The value is a trigger. StartEvent is only one of the things called on it. So I am renaming the local to lower-case trigger, which matches C# local naming and says what the object is. I could have used something like currentTrigger to echo the static field, but the comment above already says it is the trigger under the cursor, so the short name is enough.

This is a rename only. The null check, the order of Stop and SetDestination, and the clearing of the static all stay as they are. The same cleanup is going through other scripts at the same time, such as CrowBehaviour, Icons, NaviMiddle and GameOver, so the naming stays consistent across them. No new test is needed. The existing behaviour, walking to Destination and starting the event on arrival, should still work after the rename.